Two tests in the ChangeManagement test suite write temporary source files: one for adding a reference, one for the replacement file used before detaching. Neither test deletes its file afterward, so every run leaves stray files on disk. The tests should clean up after themselves.

In the add-reference test, a file at sFile is created and picked through the dialog, and tsmiAddReference_Click saves it as REF-iCr. After that the test only checks CR_ATTACHMENTS and the gcDCRatttachments grid, and sFile stays on disk. The detach test is similar. It creates sNew as the replacement content, closes the form, and asserts that sReplaced equals "replacement " + iRef and that sVaultFile is gone. It never removes sNew. Those source files are probably in the temp directory, so they pile up across runs.

The simplest fix is to call File.Delete on each source file once the click handler has finished with it. In the first test that is right after tsmiAddReference_Click. In the second it is right after oFrm.Close(), because the form may still hold the file open until it closes. File.Delete does not throw when the file is missing, so it is harmless.

I am not moving to try/finally. The other cleanup in these tests is inline, and a failed assertion leaving a temp file behind is acceptable. The existing assertions stay unchanged. The tests keep verifying the database rows, the grid content and the removal of the vault file.